On a wide screen, such as a tablet in landscape, the PIN grid view narrows and centers its progress bar. When the view later becomes narrow again, for example after turning to portrait, the bar keeps those wide side margins instead of going back to its XAML layout. It should return to its original margin whenever the width drops back to the max or below.

Today `OnSizeAllocated` in `PinGridView` only acts when `width > PinGrid.PinGridMaxWidth`. In that case it computes a left/right margin of half the excess width plus the grid's side margin, and it replaces `ProgressBar.Margin` while keeping its top and bottom values. There is no else branch, and the existing comment admits that margins are never reset. So after a wide layout, a narrow layout leaves the bar squeezed into the middle. The XAML margin is overwritten and lost, so I can't simply recompute it. I need to remember it. I'll keep a nullable `Thickness` field and fill it with `??=` the first time the wide branch runs. Later wide passes then don't capture an already-modified margin. In the narrow case I restore it only if it was captured. That leaves a view that was never wide untouched and avoids hardcoding the XAML values in code.

`PinPassView` has the same pattern and gets the same fix. A test should lay each view out at 1000 wide and then at 360 wide, and check that the margin equals the XAML thickness. Those values are probably 20,10,20,0 for the grid and 20,20,20,0 for the pass view, but I'll confirm them against the XAML.